A database procedure activity in a sequence runs its stored procedure call exactly once. If the call fails, for example because of a momentary connection problem or a lock, the activity fails straight away. Designers also have no way to set how long the call may run. Users want to configure, in the designer, how many extra attempts a failed call gets and how many seconds to wait between attempts. They also want to set the call's command timeout in seconds, with a way to go back to the default. Without this, short-lived database problems break whole workflow runs.

Today the activity's execute path builds a data source context, adds the activity instance and its workflow instance as expression parameters, and copies over ThrowOnErrorInvoking. It then casts the executor of DataSource to DbDataSourceExecutor and calls Execute once. Any exception reaches the outer catch, so the activity fails. No property controls repetition or delay, and the data source's CommandTimeout is not exposed on the activity.

I plan to add RetryCount and RetryDelay as BasicUIBrowsable int properties, both defaulting to 0 and stored through Get/Set like the other settings. I will wrap the single Execute call in a loop that counts attempts and breaks on success. It will catch with an exception filter of attempt < RetryCount and sleep RetryDelay seconds before trying again. Using a filter rather than catching and rethrowing means the final failure passes through untouched to the existing outer catch, so the error handling and status logic there stay as they are. With RetryCount 0 the filter never matches, so behaviour is the same as today. A negative RetryCount also means no retries. A negative RetryDelay would make TimeSpan.FromSeconds negative, and Thread.Sleep probably rejects that, so that case needs a look. Sleeping blocks the thread, which I accept for the modest delays expected.

CommandTimeout simply passes through to DataSource.CommandTimeout instead of keeping its own copy, so there is one source of truth. Setting null puts back the default, taken from a fresh DbDataSourceDefinition. Tests should pin down that a call failing n times succeeds when n ≤ RetryCount, that it throws the last error after RetryCount+1 attempts, that it makes a single attempt at 0, and that the null timeout restores the default.